After the illusionator experiment window is closed, the configuration panel controls (for example the help button) stay non-interactable, so the user cannot use the panel again without restarting. Closing the illusionator experiment should return the panel to its normal, usable state.

While the illusionator test is open, the panel elements in SoftSuiteConfig are blocked, which is why `window.help` is not interactable during the run. `destroyIllusionatorExp` destroys `illusionatorDestroyable` and clears the reference, but it never unblocks the panel. The controls therefore stay disabled after the window goes away. I plan to call `blockPanelElements(true)` inside the same branch, right after the destroy. That re-enables the panel only when an experiment was actually torn down, not on every call. I still need to confirm that `true` means "enabled" in that helper. The test implies it does.

In ScreenTests I want to pin down both sides. First, `window.help.interactable` is false while the test is running. Second, after `destroyIllusionatorExp` and a short `run.Run(0.1f)`, the test object is gone and `help` is interactable again. While I'm there, I'll make the intermediate device message a distinct reading, "0,1,20,100". I'll assert that `rpmLabel` shows "100 rpm" before the "450 rpm" step, so every incoming rpm line is shown to update the label, not only the last one.